Across the API data objects, many methods store an awaited service call in a throwaway local variable and then immediately return it. This adds noise to otherwise trivial retry-wrapped calls. The calls should return their awaited result directly, with behaviour unchanged, so the code is easier to read.

In this file, the challenge methods wrap service calls in DefaultPolicy.ExecuteAsync. The three calls are GetChallenge(id), GetChallenges with ids and the optional query fields, and CreateChallenge(this). Inside each lambda the awaited result goes into a local such as challenge or challenges, and the next line returns it. That local does nothing, and the same pattern repeats in the other data objects and in the token refresh path. I'll make each lambda return the awaited call directly.

I'm keeping the await inside the lambda rather than returning the bare Task. That keeps the async lambda's shape and type inference, and with it the way exceptions surface to the retry policy, so the policy behaves as before. The outer result variable and its return also stay as they are, which keeps the change small. There's no new behaviour to test. The existing tests for Get, the filtered list and Create should still pass, along with any that check retries.